Windows that a test opens and leaves behind, such as dialogs or other screens, stay open after that test finishes. Later tests then run alongside these leftover windows, which keep painting. Each test should start without windows left over from earlier tests, except the main window.

This file holds a test helper that acts on a window the way a user does: it types into a control, presses a button, and finds the window a screen opened. Tests that use it often open secondary forms and never close them, so Application.OpenForms grows over the whole test run. The stale forms keep getting painted while later tests run, which slows the run down and can disturb the later tests. I don't want every test to close its own leftovers, because that is easy to forget. Instead I'll add an xunit BeforeAfterTestAttribute and apply it at assembly level, so its After hook runs after every test.

The hook disposes every open form except MainForm, which is presumably shared between tests and shouldn't be torn down. Disposing a form removes it from OpenForms, so I take a snapshot with ToArray first to avoid changing the collection while I loop over it. A test should check that a form opened during one test is no longer in Application.OpenForms when the next test starts, and that the main window is still there.